When two elements share an edge but walk it in opposite directions, the second element's edge nodes come out in the wrong order. Each element's edge nodes should run from its own first corner to its second. Otherwise shared-edge meshes get wrongly placed or wrongly connected nodes.

Right now the loop that fills the edge map reuses one `key` across iterations. It calls `SetValueAt` on it and inserts it each time. If `EdgeKey` is a reference type, which seems likely, every map entry points at the same object and ends up holding the last edge's nodes. So each iteration needs a fresh `EdgeKey`. The reversal check is also broken. `EdgeKey.KeyHelper.IsOrdered(key, key)` compares a key with itself, so the answer never depends on orientation and the filled block is never reversed based on the stored key. What I actually need is the node order of the stored key that the lookup matched. The map's comparer, an `EdgeKey.EdgeComparer`, can expose it as `LastKey`. I'll compare that against the lookup key.

This relies on `LastKey` being set by the lookup that runs just before the check. I still need to confirm that no other comparison can run in between. The other mesh routine has the same self-comparison in `NodeCompareHelper.Compare(edge, edge)`, so it gets the same fix. A test should build two triangles that share side 1-2 and walk it in opposite directions. For every edge of each triangle, the first edge node should lie a third of the way from that triangle's own starting corner.